The contractor dialog's code file carries a long tail of using directives for namespaces it no longer draws on: proxies, user session, rests, printing, document lifetime, PList, Nortavel and others. They make the form look coupled to far more of the system than it is. Those assemblies may also need to stay referenced just to compile it. The file should declare only the namespaces the contractor form actually uses.

The ContractorForm file, a partial class deriving from ralraRex.Controls.Windows.DialogBase, opens with imports spanning CommonEx.Proxy, UserSession, Kiz.Bl.Rests and its Dto, MetaData.Core.DataMemmory, MetaData.Visual, Dictionary.Client.PrintForms, Minsk.Phoenix business objects and DocOperations, Controls.SmartLabel, DButils.DALC, PList.Data.BL, DocumentsLifetime and the Kiz Nortavel presentation. I am dropping them and keeping System.Drawing, Windows.Forms, DevExpress.XtraEditors.Controls, CommonEx, Controls, Controls.Windows, Dictionary.BusinessObjects, MetaData.Client and MetaData.Core.MetaGe. Type names could instead be fully qualified wherever a removed namespace turns out to be needed, but dropping the directive is simpler. The risk is a type resolved only through one of those namespaces in this part of the partial class. Each part has its own usings, so other parts are unaffected, but this file must still compile.

Extension methods are the subtle edge case: a removed namespace may supply an extension used here without any visible type name. The compiler will flag that. No behaviour changes, so the real check is a clean build. Whether project references can then go is a separate question that needs a look at the other consumers.